The micro-blog tests are brittle and leave gaps. They reset the app's singletons by hand to fake a fresh start, even though a fresh start should already give that. They pin exact image host URLs and compute the cache file name of the original picture, but the original is actually reached through its 原图 page, so that URL is not known up front. The failed-post test only reaches the post page by jumping there from the hub. Make the tests check what a user sees instead of these internals, and also cover the hub's settings entry and forwarding from the rankings and coming back.

Today the test class implements IDisposable only so it can null out AccountManagerViewModel.SharedInstance and WBGuangChangViewModel.Instance after each test, and the Hub helper does the same again before calling PhoneDriver.Start(true). The comment says a new start is a new process with no login and no cached square. If PhoneDriver.Start(true) really gives a fresh install, these resets are redundant. Worse, they hide any case where the app itself fails to start clean. I believe the driver's start handles this, but I should confirm it before dropping the resets. Then the class no longer needs Dispose, and Hub just starts the phone.

The login block inside Hub is useful apart from the hub. The failed-post test currently logs in, opens the hub, and then sends a "start" command to jump to WeiboPostNew with a link to gone.jsp. That is not how a user lands on that page. PhoneDriver.Start takes an optional start URI, so I can launch straight onto the post page and log in there. To do that, I'll pull the set-username, set-password, Login(true), wait-for-HasLoggedIn sequence into its own static helper taking the phone, user and password. Hub calls it, and so does the post test after it starts. The expected message box text stays exactly as it is.

The image test has the bigger problem. It asserts the thumbnail URL equals a fixed img host path plus the post's image name and ".gif". It then builds the original's cache file name by hashing a fixed "big" URL with GetSHAHashString. But the original is fetched through its 原图 page, so the final URL, and with it the hash, is something the test cannot know ahead of time. Copying the app's hashing and URL rules into the test also just repeats the code under test. Instead, I'll check only that the thumbnail URL contains the post's image name. For the original, I'll count the files in the isolated store under temp/ImageCache before tapping bigImgBtn, then wait until the count is exactly one more. I'll add a small helper that opens the user store for the application and returns the length of GetFileNames for that pattern. That needs the System.IO.IsolatedStorage using.

The edge case with counting is anything else writing to the cache at the same time. I take the count only after WaitFor confirms image.ImageCached, so the thumbnail is already stored. Waiting for exactly one more file, not "at least one more", also catches a double download. The Referer assertion stays as it is.

Two coverage gaps are cheap to close. The logged-out hub test reaches the rankings via entry 1 but never checks entry 2. After it, I'll go back to WeiBoMainPage and tap entry 2, expecting SettingsPage. In the rankings test, after the most-forwarded pivot shows its 5 items, I'll tap the forwardButton on item 0 and expect WeiboPostNew. Then I'll go back to WeiboPaihang and assert that the first line matches the one captured before. That pins down that leaving and returning does not reload or reorder the list, and it runs before the existing refresh tap.

So the tests should pin down four things: a fresh start with no manual resets behaves as logged out, the direct-start post page still shows the network failure message after login, the original image adds exactly one cache entry, and forwarding from the rankings returns to an unchanged list.